The whole-circuit open-switch test does not prove what it claims. It opens the switch before anything has been calculated, so the lamp reads 0 only because it was never set. Opening the switch after the circuit has run should leave the lamp and resistors at zero, with no stale readings. The test wiring should also match the playground, which always puts the battery on the A side, so the test covers the orientation that real use produces.

Right now `Circuit()` builds the battery, switch, lamp and two resistors and wires them. The open-switch test sets `IsSwitched = false` before the first `Calculate`, then checks that `lamp.Voltage` is 0. That passes trivially. Since `Calculator` now zeroes every non-battery element before solving, I want the test to catch stale values. I run the closed circuit first, then open the switch and calculate again. `Calculate` reduces the list in place, so the old list can't be reused. I'm pulling the wiring into a `Wire()` helper that builds fresh connections over the same element instances. The assertions then cover lamp voltage, lamp power and `r2.Amperage`, so a leftover current in a parallel branch would fail the test.

The two branch-joining connections currently have the resistors on A and the battery on B. The playground always places the battery on A, so I'm flipping them to match. That orientation probably explains why the parallel merge in `Test` has to use `Source`/`Consumer` rather than raw A/B. That needs a look, but the test should exercise that path. Flipping has a knock-on effect: the no-source check used `RemoveAt(0)`, which would now leave the battery in other connections. Instead I'll remove every connection whose A element is the battery, so `THERE_IS_NOT_SOURCE` is really about a missing source.